Several UI test classes each carry their own private copies of the same helpers: one to open the main window with a new script holding given text, one to call a private method of the form by reflection, and one to answer a window once it opens. The copies differ slightly and keep drifting apart, and a new test class has to copy them again. I want each of these helpers defined once, in a place every test class can use, with the existing tests doing exactly what they do today.

Right now MainWindowTests has two private shared helpers. StartWithScript sets NewScriptSkipWizard to True, starts the main form, clicks New and puts the given text into ScriptRichTextBox. Invoke looks up a non-public instance method on GetType(Kixtarter.MainForm) and calls it with a ParamArray of arguments. RunKiXtartTests does the same reflection by hand with its own Flags constant, and WizardAndOptionsTests has its own WhenFormOpens, a blank-script starter and an inline control walker. The tests work, but each class repeats the same plumbing in its own slightly different form.

The natural home is MainFormHost, the Friend module that already holds StartMainForm, CloseMainForm and WhenDialogOpens. I am moving StartWithScript there unchanged and adding CallPrivate in place of Invoke. I am not keeping the name Invoke, because it reads like Control.Invoke or MethodInfo.Invoke and hides that it reaches into a private member. CallPrivate takes an Object target and uses target.GetType(), so RunKiXtartTests can use it too. It returns the method's result as Object, which Invoke threw away. One caveat: GetType() gives the runtime type, and GetMethod with NonPublic does not find private methods declared on a base class. Every caller passes a plain MainForm, so that is fine here, but I will note it in case someone passes a subclass.

WhenFormOpens and WhenDialogOpens use the same timer loop and differ only in how they pick the window: Modal for one, Visible plus a caller's predicate for the other. Instead of keeping two copies of the timer code I am factoring them into a private WhenAnyFormMatches that both call, and adding the generic WhenFormOpens(Of T) overload beside them. The timer logic still stops and disposes itself before answering, so a callback that opens another window cannot fire twice.

In this file the change is mechanical. Both private helpers go, and every Invoke(form, "...") call becomes CallPrivate with the same method name and arguments: SetupCutCopyPaste, MainForm_Activated, FindToolStripTextBox_KeyDown, GoToLineNumberToolStripTextBox_KeyDown, UpdateCursorInformation and TimerForStatusBar_Tick. The event handlers are still passed their sender and EventArgs, and the ParamArray binds them the same way. The StartWithScript calls keep their names and now resolve to the module function.

Other files need matching edits. In RunKiXtartTests the Flags constant goes, RunScript and Pretokenize call CallPrivate, and the password test can use WhenDialogOpens and hand the box straight to AnswerInputBox instead of polling with its own timer. That class's AllControls iterator also has to be reachable from the shared helpers. Probably it moves into MainFormHost, but that still needs a check, since AnswerInputBox keeps calling it. In WizardAndOptionsTests the blank-script starter becomes StartWithScript(""). That starter restored NewScriptSkipWizard afterwards and the shared one does not, so I still need to check whether any wizard test relies on that setting being unchanged, or whether settings are reset between tests anyway.

No new behaviour is tested. The point is that the existing tests pin everything down: cut, copy and paste through SetupCutCopyPaste, the Find dialog coming back after it is closed, Enter in the find box turning it pink when nothing more is found, go-to-line, and the status bar showing "Ln 2, Col 3". All of these should pass with the same assertions untouched. The password-masking test and the insert-from-file test in the other classes cover the window-answering helpers.